The boot test of the town tutorial's gacha step stops once the tutorial reaches the party editor and asks for the fourth sub's slot. The steps after that have no coverage: the slot, the troop the tutorial offers for it, the town button, the quest menu, the world map's quest, its stage, a helper from another player, and then the sortie. The test should drive that whole path with real touches, against a server that holds a second player to act as helper. A regression anywhere between the party editor and the sortie should fail this test.

Today the test seeds one named player at tutorial checkpoint 301 with stage 1001 cleared. It walks the town tutorial by touches through the gacha, the barracks and the edit-party button, and checks that `GUI_TownB_EditParty` is active. Then it only taps the tutorial's lines until the tutorial asks for `SUB4_SLOT`, and it stops there. So nothing is checked after the party editor opens. I want to continue with touches on `SUB4_SLOT`, `DEFAULT_TROOPS4`, `TOWN_BUTTON`, then `QUEST_MENU`, `QUEST_LIST_TOP`, `STAGE_LIST_TOP` and `HELPER_LIST_TOP`, and end once the tutorial asks for `SORTIE_MENU`. The test's name has to change to match, since it now reaches the quest's sortie rather than just the party editor.

The helper list needs someone on it. That is probably why the run would stall at `HELPER_LIST_TOP` with only one player on the server. So I seed a second `PlayerData`, "Brann", rank 3, holding one troop (2003 at level 7). I give it its own public id and troop index from the world's counters and register it only in `PlayersById`. It has no uuid because it never logs in. Whether the server's helper lookup draws from `PlayersById` and filters out the player himself still needs a look, but registering it there is the natural guess.

The other problem is in `TouchWhenTheTutorialAsks`. It touches `town.currentTap.Obj`. For some targets, such as a slot or the top row of a list, the tutorial apparently does not hold the object ahead of time and only resolves it when touched, so `Obj` is likely null. I could special-case those targets in the test. Instead I fall back to `CityMain.GetTutorialIconPositionObject(target, true)` when `Obj` is null, which is the tutorial's own lookup. That way the test touches exactly what the game would resolve and does not duplicate knowledge about where each part lives. Targets that already carry an object keep today's behaviour. One edge case: if the lookup itself returns null, `Touch` should fail loudly, and that is the signal I want.

The four quest-side targets are uniform, so a loop over them is clearer than four repeated calls. The last step is only `TapTheTutorialsLinesUntilItAsks(town, SORTIE_MENU)`, without a touch. Asking for the sortie is the end state I mean to pin down, and pressing it would start a battle that belongs in a separate test.

What the test pins down is this chain. Each touch advances the tutorial to the next expected target, and `StepUntilAPersonIsAwaited` settles after each one. A helper supplied by the server appears in the helper list. The tutorial finally waits on the sortie menu. No other files need to change.